Several GUI test classes each carry their own copies of the same small helpers. These cover reading the gallery picture captions, switching to the Series tab and pumping messages, and looking up an item in the main menu. The copies have already drifted: one test sets the tab index without pumping, while others pump. Shared helpers on the test harness should replace the copies, so every test selects the Series tab the way a click does and reads the gallery the same way.

The factory-tab test file defines a private static Gallery that casts the tab's Scene to XRJpgScene and collects the TextBox text of each FlowPanel control. The series tests carry an identical copy. Switching to the Series tab is also written out by hand in several places. The factory test sets SelectedIndex on the FactoryTab's grandparent TabControl to 1 and then calls Gui.Pump. Other files do the same but sometimes skip the pump. Mapping tests wrap the dMenu item lookup in a local Menu helper. Each copy is small, but they drift apart, and a test that sets the index without pumping may run before the tab-change handlers fire.

I'm moving these onto the Gui harness. Gallery becomes a static on Gui, and Menu becomes an instance method that takes only the text. Series becomes an instance method that sets the index, pumps, and returns LibTab, so every caller gets the click-like behaviour. In this file that means dropping the local Gallery, calling Gui.Gallery, and replacing the manual index-and-pump with first.Series(). I considered a static Series(Gui), but an instance method reads more naturally and fits beside Pump. The series, mapping and licence test files need the same edits. The assertions themselves stay as they are. The existing tests, which still assert CRCW06031K00FKEA in the gallery and the persisted selection across the reopened Gui, are what confirm the refactor keeps behaviour the same.